The share-coin popup wires up its buttons verbosely. Each click handler in Awake and in the find-panel setup is wrapped in an explicit `new UIEventListener.VoidDelegate(...)` construction. This covers the close, save, copy, arrow, find-link, find-panel close and submit buttons. The wrapping adds noise and makes the wiring harder to scan against the object-index layout comment. It is also out of step with ordinary C# style. I want these assignments written in the plain, idiomatic form. Every button must stay bound to the same handler and behave exactly as it does today, with no change to what happens on click.

Today the popup's Awake pulls objects out of `this.r.ObjectList` and assigns `onClick` on each `UIEventListener`. Every assignment is spelled as `new UIEventListener.VoidDelegate(this.Handler)`. Indices 0 and 1 go to Close, 5 to SaveHandler, 3 to CopyHandler, 6 and 7 to the left and right arrow handlers, and 10 gets a freshly added listener pointing at OpenFindPanel. FindPanelInit does the same on the find panel's own UIReference. Objects 0 and 1 get CloaseFindPanel and object 4 gets FindBBtBtn, each through AddComponent. The explicit delegate construction is redundant. C# converts a method group to a compatible delegate type implicitly when assigning to a field of that type, so the wrapper only adds clutter.

My plan is to replace each wrapped construction with the bare method group, `onClick = this.Close` and so on. The compiler emits the same delegate creation, so behaviour is unchanged. Every index keeps its handler, and the AddComponent-versus-GetComponent choice on each object stays exactly as it is. I am deliberately not touching that choice. The existing comment already warns that AddComponent adds a new listener on every Awake, so it depends on the prefab not carrying one. Switching to GetComponent or a get-or-add helper would change runtime behaviour on prefabs that do or don't carry a listener. That belongs in a separate, deliberate change, not a stylistic cleanup.

The one edge case worth checking is whether the method-group conversion compiles for every handler. Each handler must have a signature matching `VoidDelegate`, which probably takes a single GameObject and returns void. They already compile when passed to the explicit constructor, and that constructor uses the same conversion rules, so the shorthand is valid for all of them. None of these handlers appears to be overloaded in a way that would make the assignment ambiguous. Even if one were, the target type `VoidDelegate` drives overload resolution identically in both forms. I also use plain assignment, not `+=`, to match the current semantics of replacing any existing handler. That matters on objects 0, 1, 3, 5, 6 and 7, which use GetComponent on a listener that may already exist in the prefab.

Nothing else in the class needs to change. The handler method names, including the oddly spelled CloaseFindPanel and FindBBtBtn, stay as they are. Renaming them would ripple beyond the wiring, and it is unclear whether anything else refers to them. The layout comment above the assignments remains accurate because no index mapping moves.

There is little to test here, since the compiled behaviour should be identical. A sensible check is a play-mode test that opens the popup. It would invoke `onClick` on each wired object and assert that the expected handler runs: close on 0 and 1, save on 5, copy on 3, arrows on 6 and 7, and the find panel opening via 10. Inside the find panel, 0 and 1 should hide it and 4 should trigger the submit path. It should also confirm that the find-link label text still formats through the `1611` language key with the underline markup.